When a bill's total crosses a value threshold, the reward rebalancing in the cash window removes an item's line and rebuilds it unit by unit. It then reports success and stops, even when the rebuilt units carry exactly the same discount as before. The caller is told something changed when nothing did, and every later item that really needs rebalancing is skipped for that call. Rebalancing should report a change only when a rebuilt item's discount actually differs. When nothing changed, it should go on to check the remaining items.

In valueTriggerToCheck, both branches work the same way. The decreaseTotal branch trims excess discounted units, and the other branch converts full-price units into rewards. Each finds a qualifying line, removes it from _currBill.DocLinesModel, and calls removeDocumentLine. It fetches the item again through Queries.GetItemForSell and re-adds it one unit at a time through addItemBase, passing a variant built from the old line. Then it returns true without any check. The summary says it returns true if a line was rebuilt, and that is literally what happens. But a rebuild can produce units whose DiscountUnitPrice matches the old line's. Then the bill ends up effectively the same, yet the method claims a change and exits before the loop reaches other items. The comment also says the refresh further down is not reached on this path, so even a no-op rebuild skips it.

The fix I want is narrow. While re-adding units, I compare each new line's DiscountUnitPrice with the removed line's and collect the result in a local flag. I return true only if at least one unit differs. Otherwise control falls through and the loop keeps checking other items, and it can reach the refresh. I could compare whole-line totals or the line count instead, but the discount per unit is what the reward logic changes, so that is the honest signal. I keep the one-item-per-call behaviour for real changes, because the comments say further items are checked only by a later call. I also update the summary to say what true now means.

There are edge cases. A no-op rebuild still removes and re-adds lines, so the bill is rewritten either way, and only the return value and control flow change. The comparison is an exact != on the discount value. If that field is floating point, tiny rounding differences would count as changes, and the field's type still needs a look. When addItemBase splits one unit into several new lines, any one that differs marks the item as changed. I still need to check the callers of valueTriggerToCheck, because they probably loop while it returns true, and fewer false positives could change how often they re-run.

Tests should pin down three things. First, a rebuild that leaves discounts unchanged must not return true, and a later qualifying item in the same call must then be processed. Second, a rebuild that does change discounts must still return true after that single item. Third, both must hold whichever way decreaseTotal is set.